Platform projectiles never register impacts in the IL2CPP game. A mortar round flies but the swept contact check fails to hand its hit buffer to Unity's physics query. The same happens to the loader and ammo-store proximity scans, so rounds put into the tube and resupply at the baseplate are ignored. The reference mortar needs to load, fire, explode on contact and resupply end to end. Each scan still has to clear its buffer afterwards so that no stale hits or collider references carry over between scans.

At present `PlatformProjectiles` keeps its sweep buffer as a managed `RaycastHit[16]` and passes it to `Physics.SphereCastNonAlloc`. Under the interop layer the NonAlloc overloads probably expect an IL2CPP-side array, so a plain managed array is not what the engine writes into. `Contact` then steps through `Hits[0..count)`. It skips hits with no collider and hits on the firing platform's own `Root` hierarchy, and it keeps the smallest `hit.distance`. Afterwards it calls `Array.Clear(Hits,0,count)`. Array.Clear only works on managed arrays, so it has to go as well. The loader and ammo-store components have the same problem with their `Collider[]` buffers and `OverlapSphereNonAlloc`.

The fix is to make the buffer an `Il2CppStructArray<RaycastHit>` of size 16, because RaycastHit is a value type. The collider buffers become `Il2CppReferenceArray<Collider>` sized 16 and 8. I could marshal a managed array on every call, but that gives up the point of the NonAlloc APIs and allocates every step of every flight. A long-lived interop array keeps the one-allocation design the class comment describes. Indexing stays the same, so the nearest-hit loop does not change. Clearing becomes an explicit loop over the first `count` slots. It writes `default` for the struct array and `null` for the reference arrays. The ordering is unchanged: the struct buffer is cleared only after the nearest point has been copied into `point`, and the collider buffers after the load or resupply loop has finished. The struct array holds no managed references, so clearing it is mainly for tidiness. For the collider arrays, clearing avoids keeping Unity objects alive between scans.

There are edge cases. `count` never exceeds the buffer length, so the clear loop stays in bounds. If more than 16 hits occur, the extras are dropped, as the doc comment already admits. The zero-length sweep guard that returns early before the cast stays. The debug round's charge marker probably has to sit under the shell rather than the root, so the loader scan finds it on the grabbed body. I'll move that `Child` call as well.

A host test should drive the whole cycle. It spawns the reference mortar behind developer access, lays it with the elevation and traverse wheels, and puts a round into `SBP_Loader_0`. Stock should fall from 16 to 15. After enough frames it should see the explosion event line for the reference 82mm mortar and a non-zero range on the sight. Putting a second round on the baseplate should bring stock back to 16. A separate check confirms that no mortar spawns without developer access.